The script editor has several small robustness problems. If the symbol dialog fails to open, the exception is swallowed and the user sees nothing. If saving a script library fails, the user gets an error message but the save still reports success. Pressing Tab in the script navigator can crash when no editor or libraries-folder control is active. Each case should fail visibly and correctly instead.

Today the symbol dialog block has a bare catch with an empty body, so any failure showing the dialog vanishes. Save has a similar problem. When writing the library throws, the code builds the ScriptLibrarySaveError message and shows it, but then falls through to the final return of ResultType.Ok, so callers believe the save worked. ScriptNavigator_TabKeyPressed reads ActiveEditor.Visible and ActiveScriptLibrariesFolderOptionsControl.Visible with no null check, so it probably throws when nothing of that kind is active.

The fixes are small. I'll catch Exception in the symbol dialog path and show its message with the ScriptEditor caption and an error icon. I'm not removing the try, because a failure there shouldn't take the editor down. In the save error path I'll return ResultType.Error right after the message box so callers can react. In the tab handler I'll guard both branches with null checks and keep the existing order: editor first, then the libraries control. If both are null, the handler does nothing. A test should check that a failed save yields ResultType.Error and that pressing Tab with no active editor doesn't throw. Callers of save that only handle Ok still need a look to confirm they treat Error sensibly.